The analytics tests still carry a leftover debugging hook. Each test starts the game through a wrapper that swaps out the process's standard error stream, timestamps every line and, when startup throws, dumps the captured output to a hard-coded folder under /tmp. This is clutter that does not belong in the suite. It also makes these tests depend on a writable scratch path, and it changes console output for everything running at the same time. The tests should start the game the same way the rest of the suite does, with no side files and no redirected streams.

Right now `AnalyticsTests` defines a nested `Tee` TextWriter and a static `DStart` helper. `DStart` wraps `System.Console.Error` in a `Tee` over a `StringWriter` and starts a `Stopwatch`. It then calls `StartGame()`. If `StartGame()` throws, it puts the old stream back and writes the elapsed milliseconds, `Time.frameCount` and the captured text to a file under /tmp/hjob13 whose name includes `DateTime.Now.Ticks`, then rethrows. On success it only puts the stream back. Four call sites use it: the lost-round test, the video-button test, and both starts in the server-down test. It was probably added to trace slow or hanging startups. It adds no assertions, so removing it changes no test outcome.

I'm deleting `Tee` and `DStart` outright and calling `StartGame()` directly at every site. I'm not keeping the helper behind a switch or moving the dump path to a temp directory. The capture is global: it swaps `Console.Error` for the whole process, so under parallel xunit runs it would interleave with other tests. The stamped `a.WriteLine` also holds a lock on the writer itself. None of that is worth keeping in committed tests. If startup tracing is needed again, it belongs in the shared test base, not pasted into one class.

Edge case: the second `StartGame()` in `WithTheServerDownTheRoundsEventsAreKeptAndSentOnTheNextStart` must stay inside the `ServerProcess` using block, because the kept batch has to go out on that restart. Its asserts, that "fail_level" reaches the server and the in-app-behavior events are `start_level` then `fail_level`, stay as they are. Nothing else in this class needs to change. The tests should still pass unchanged, and nothing should be written under /tmp anymore.